When a maximum on the end profile is the last special point, so that no minimum follows it to its right, the A-border neighbor finder still reports a neighbor on the right. It picks up some other end-profile maximum, such as one lying to the left. Such a maximum has no right-hand neighbor, and roughing should see none rather than an unrelated border.

In the right-hand branch, the finder first locates the end-profile maximum that matches sectionStart. It then takes the index of the first Minimum after that maximum. When there is no such minimum, FirstOrDefault returns null, and IndexOf(null) gives -1. The search for secondPoint then only requires the index to be greater than -1, so every Maximum on the end profile passes the index test, and only the Y check is left. Take an end profile with a maximum at (2, 8), a minimum at (4, 2) and a maximum at (10, 8), with the section starting at the right maximum and currentPoint at (8, 5). The left maximum at (2, 8) satisfies Y > 5 − Tolerance and is returned as if it were the right neighbor.

The comment beside this code already describes the -1 as harmless, but it is not. I want the search to find nothing when currentIndex is negative, which is probably how the left-hand case already behaves. I prefer adding a currentIndex >= 0 condition to the secondPoint predicate over restructuring with an early return. It keeps the shape of the code and lets the existing null filtering on the list handle the empty result. The comment also needs to be corrected.

A test should build exactly that three-point end profile with an empty start profile and a MaximumEndProfileRight section starting at the right maximum, and assert that GetNeighborBorder returns null. That outcome probably depends on firstPoint also being null when the start profile is empty.